Every access to the sound manager and audio manager singletons spells out the generic base, as in SingletonBehaviour<TastySoundManager>.instance. That makes call sites noisy and harder to read. Call sites should reach these singletons through the concrete class name, for example TastySoundManager.instance and TastySoundManager.hasInstance, with no change in behavior.

In PlaySFXEvent, FireEvent checks SingletonBehaviour<TastySoundManager>.hasInstance and then calls SingletonBehaviour<TastySoundManager>.instance.PlaySoundAt. The same fully qualified form appears in many other places: the SFX loop events, the music events, MultiAudioManager, MultiAudioSource, SoundOnStart and ExternalSoundSource. The qualification isn't needed. TastySoundManager probably derives from SingletonBehaviour<TastySoundManager>, as MultiAudioManager visibly does from its own, so the static members can be reached through the derived class name. That resolves to the same static fields, so each call site becomes shorter and means exactly the same thing.

The rewrite has to be consistent across every file that touches these singletons, including the hasInstance guards and MultiAudioManager's self-check in Awake. Otherwise the codebase ends up with a mix of both spellings. This is purely cosmetic. The null-clip guard, the pitch randomisation and the fresh sound id per play all stay as they are. There's no new behavior to test beyond confirming that the project compiles and that the sound events still play through the same manager.